In NumberConverterViewModel, the reentrancy guard field is named `_typing`. That name suggests it tracks user keystrokes, but it actually stops the decimal, binary and hex properties from setting off each other's conversions. Rename it so it says what it guards, with no change in behavior.

Each of OnDecimalValueChanged, OnBinaryValueChanged and OnHexDecimalValueChanged returns early when the flag is set. Otherwise it sets the flag, runs its ConvertFrom method and clears the flag. The Convert methods probably write the other two observable properties, which fires their change hooks. The flag is what stops those hooks from converting back and looping. Calling it `_typing` suggests it follows user input, and that misleads anyone reading the handlers. `_isConverting` states the actual invariant: a conversion is already running. The comment "prevents loops" can stay as it is.

This is a pure rename. I won't restructure the guard, for example by adding try/finally. That would change behavior if a conversion throws, and it belongs in a separate change. I need to replace all nine uses in the three handlers plus the declaration. I should also check the rest of the file for any other reads of the old name. The existing conversion tests should pass unchanged.